The report source descriptors carry a flag called IsRange, which reads like a type or shape ("is this a range?") rather than what it means: that the source is computed over the report's from–to period. Rename it so the intent is obvious to anyone building or reading report sources, without changing behaviour for any existing source.

Each entry in the source list of ReportSourceData is built with a key, a title, a description, a field set, and a named boolean argument currently called IsRange. All five sources (vouchers, itemLines, ledgerLines, ledgers, stockItems) pass true, and their descriptions all talk about "in the period", so the flag really says the source consumes the selected date range. The name IsRange doesn't convey that, so I'm renaming the record parameter to UsesDateRange. This is a rename, not a change in meaning, so every entry keeps the value true.

The parameter is passed by name here, so the record declaration must be renamed in the same step or these constructions stop compiling. Anything else that reads the property, probably the report runner or the UI deciding whether to show period pickers, still needs a look and has to switch to the new name. A test should confirm every listed source still reports UsesDateRange as true and that lookup by name still returns the same field sets.